A few calls in this form pass values through explicit casts to object that add nothing: the SQL parameter for the part number, the entity given to the refresh, and the assembly list set as the binding source. They clutter the code and make readers wonder whether the cast matters. Remove this noise with no change in behaviour.

Today the code casts `this._Partnumber` to object before handing it to `db.ExecuteCommand`, casts `this.CurrentItem` to object before `db.Refresh(RefreshMode.KeepChanges, …)`, and casts `this.AssemblyList` to object when assigning `bsInventoryAssembly.DataSource`. The `DataSource` property is typed as object, so that cast is pure noise. The `ExecuteCommand` parameter slot takes object values, and a string is not an object array, so the compiler still wraps the part number as the single `{0}` parameter. The SQL text and the `GETDATE()` stamp do not change.

The cast I need to think through is the one in `Refresh`, because that method has overloads for a single object, a params array and an enumerable. `CurrentItem` is probably an `Inventory` entity and not a collection, so it should still bind to the single-entity overload. I still need to confirm that type before I drop the cast. Nothing else depends on this change. A test should pin that stamping the date still refreshes an attached `CurrentItem` while keeping its unsaved edits, and that the assembly grid still lists the filtered parts.